The login and home windows are never swapped. After a successful login, the login window stays open next to the home window. When the session ends through a logout or an auth error, the user is not returned to login. The app should keep exactly one of the two windows in front: the home window after login, and a fresh login window (closing home) when the session ends.

Right now openMainWindow and closeMainWindow are empty, so every caller that relies on them does nothing. The app starts with MainWindow as the login window. Once a login finishes, probably from the OTP or registration pages, the home window opens but the login window is never closed. Application.Current.MainWindow also keeps pointing at the login window, and closing it could end the app under the OnMainWindowClose shutdown mode. On logout or an auth error, nothing brings the login window back. These calls may come from background workers or HTTP callbacks, so I wrap both bodies in Dispatcher.Invoke.

Windows are told apart by their Tag: "main_window" or "home_window". I match on Tag rather than type because the home window exists in several resolution namespaces. In closeMainWindow I set MainWindow to the home window before closing login, so shutdown doesn't fire under OnMainWindowClose. If no home window is found, MainWindow stays as it was. In openMainWindow I create a new MainWindow only if no login window already exists, which avoids duplicates when several auth errors arrive. Then I close the home windows. I copy Application.Current.Windows into a list first, because closing while enumerating is unsafe. The windows probably need their Tags set in XAML, which still needs a look. A test should check that exactly one login window exists after repeated calls, and that MainWindow points at home after login.